The Xcalibur collection constructors in ThermoFisher.Foundation.IO store their loop bounds in locals with generic names like `num`, `num2`, `num3`. These names hide what each value counts. Please rename them to say what they hold, so the wrappers are easier to read and maintain. Behaviour must not change.

In the XcaliburDetectedQuanPeakCollection constructor, `num` holds the result of CRsltFile_GetQuanPeakCount and bounds the loop that wraps each quan peak. The same pattern appears across the sibling collection constructors for programs, reports, components, levels and libraries. The per-sequence-row constructor goes further and uses `num2`, `num3` and `num4` for the manual, method and user peak-type counts. The names say nothing about their contents, so a reader has to look at the call on the right of each assignment. Here I'll call the local `peakCount`, and in the other files I'll name each after what it counts. I won't add comments or helper methods, because a clear local name is enough.

This is a pure rename. Each value still comes from the same call, the loop bounds and the `i < count` comparisons stay as they are, and so does the extra `m_QuanComponent.Count < nQuanComponents` condition. No new test is needed. The existing tests should still pass, and the build should show no name clashes within each method.